The encryption-type picker lists some choices twice, because several EncryptionType members are aliases sharing a value with another member. Each encryption value should appear exactly once, so users are not confused by repeated entries. This file also needs to compile against the Seldelor.Utilities.Bindable namespace.

The method that builds the encryption list loops over Enum.GetValues(typeof(EncryptionType)), which returns one element per declared member. The enum has aliases such as Aes, AesSerpent, Mars and Null, so the same underlying value comes back more than once. Each copy gets its own Tuple with a translated description from dictionary.Instance. I'll cast the values to EncryptionType and call Distinct before iterating, so each value is added once. Building the list from GetNames would not help, because the aliases are separate names too. Cast and Distinct need System.Linq, so I still have to check that it is imported in this file.

One thing to look at: for an aliased value, ToString, and probably GetDescription, may resolve to either member name. The translated label should be checked. Across the client, the bindable types are used from Seldelor.Utilities.Bindable, so this file gets that using like the others. A test should check that the list has no duplicate EncryptionType values and one entry per distinct value.